The home screen keeps running counts of synced (owned and shared) and local presentations, but they are unreliable. Several places nudge them up or down by hand on assumptions that do not always hold. For example, removing a card from the dashboard assumes it was a shared, synced presentation, and removing the same card twice lowers both counts twice. Deleting a presentation also has to guess ownership to pick which count to lower. The home screen should stop keeping these counts. Deleting or removing a presentation should only take it off the list, out of the store and off the disk, and log the outcome.

Today `LorvinoRemover` deletes a synced presentation online first, then removes the descriptor from the list and deletes it from the store. After that it adjusts the home screen's counters. For a synced presentation it lowers `SyncedLorvinoCount` and then either `OwnedSyncedLorvinoCount` or `SharedSyncedLorvinoCount`, depending on `IsOwnedByUser`. That check compares the descriptor's `OwnerId` with the user id from `preferencesDataStorage`. For a local presentation it lowers `LocalLorvinoCount`. Only then does it log.

The same kind of hand bookkeeping happens elsewhere. The Pitch dashboard removal blindly lowers the shared and synced counts. Closing the template chooser raises the synced and owned counts. These counters are never recomputed from the store inside these paths, so any wrong assumption or repeated call leaves them wrong for good. I could try to make each adjustment correct. But that means every add and remove path has to know the exact category of the presentation and must never run twice. That is the fragile part.

So I am dropping the counters altogether. `HomeViewModel` stops implementing `ISyncedLorvinoCountDisplayer` and `ILocalLorvinoCountDisplayer`, and every place that injected those interfaces stops doing so. In this class, that means removing the two displayer fields and constructor parameters, the count block after the store delete, and `IsOwnedByUser`. Once `IsOwnedByUser` is gone, the stored `preferencesDataStorage` field has no use left, so I drop it too. I keep the constructor parameter for now, because the Pitch subclass still passes it through. Whether that parameter can go as well needs a separate look at the callers.

The `isSynced` check still decides whether the online delete and the connection requirement apply. The list removal, the store delete and `LogDelete` keep their order. Beyond this class, several other things need a look: the dependency registrations that mapped the displayer interfaces to the home view model, any view bindings to the count properties, and any tests that build these classes with displayer mocks. All of them probably have to go or change. The class summary also needs updating so it no longer mentions the home screen's counts.

A test should delete both a synced and a local presentation. It should then check that the descriptor leaves the list, that `DeleteLorvinoAsync` is called with its `Lid`, and that the outcome is logged with the store's result. It should also check that the remover can be built and used without any count displayer.